Report pages that reference "../images/" show broken images when reports are generated on a case-sensitive file system. Today the shipped images are copied only into an "Images" folder. Both spellings should resolve, so that reports display correctly on Linux-style file systems as well as on Windows.

Right now WriteImagesFolder creates pathReports/Images, then copies each file from the shipped Images folder next to the assembly into it, skipping files that already exist. Many pages link "../images/" in lowercase. Windows ignores the difference in case, but a case-sensitive file system treats "images" as a separate, missing folder, so those img tags break. One fix is to normalise every page's link spelling, but the links are spread across many page generators and the lowercase form is widespread. Writing the images into both "Images" and "images" fixes every existing link at once and leaves the pages untouched.

On a case-insensitive system both names are the same folder. CreateDirectory on an existing folder does nothing, and the File.Exists check makes the second pass skip every file, so nothing doubles and nothing throws. The EventMem and SORT paths also hard-code backslashes and need splitting into separate Path.Combine arguments. A test on a case-sensitive path should check that both folders exist and contain each shipped file, and that running the method twice changes nothing.